Starting Android video mirroring for a device whose ID is not in the mirror control's device list can crash the start routine. It fails when it logs the result, before the foreground-app replay runs. Starting should work for such devices, logging and replaying the current foreground app from the device information the caller passed in.

After MirrorLib.StartAndroidVideo returns, the method looks up the device with FindDeviceByID(strDeviceId) and, in the log.InfoFormat call, reads info.PackageName right away. A comment already admits that info is null when the ID is not in the list, so that dereference throws. There is a second inconsistency further down: the TopAppChanged replay builds its JSON from deviceInfo.PackageName but passes info to GetMsgAndroidVideoHandle. The message text and the object handed to listeners can therefore come from two different DeviceInfo instances.

I plan to fall back to the caller's deviceInfo when the lookup returns null. Adding a null guard only around the log would still leave info null for the replay. I'll then build the replay JSON from info as well, so the package name matches the object it travels with. That does change the JSON for listed devices, since it now uses the list entry's PackageName instead of the caller's. I think that's fine, because the handler already receives the list entry. If deviceInfo itself can be null, this still fails. Whether callers ever pass null needs a look.

A test should start video for an ID missing from the list and check that nothing throws and the replayed PackageName comes from the caller's object.